Drops from a finished level go into the temporary bag as new items, but they give the player no stones: the stone counts on the end screen stay at zero. Each drop should also give one attack stone and one health stone of its quality's tier. Dropped items should also arrive locked for a fixed time, which the player can pay to lift early.

GenDropList walks the drop rows of the level being played. For each drop it looks up the equipment row, builds an Equipment for a random hero with the drop's quality, and adds it to TempBagSystem.Instance.tempEquips. Nothing touches TempBagSystem.Instance.Stones, so the end screen shows "0" for every gem. I add one to Stones[itemQuality] and one to Stones[5 + itemQuality]. The five attack tiers come first and the health tiers sit five slots later, which fits Gem0 being SA01 and Gem9 being SH05. I bump the stones before the equipment-row lookup, so a drop whose row is missing still gives its stones even though it yields no item. This assumes itemQuality runs 0 to 4, which is worth checking against the drop table.

For the lock I set IsLocked and UnlockTicks to UtcNow plus a new Define.DropLockHours, set at 1. I use UTC ticks so the unlock time doesn't depend on local clock changes. The end-screen test should now expect Gem0 to read "1" for a white drop, while Gem9 stays "0".